Reading a value out of a ParameterCollection as a string always means spelling out the generic type, which is noisy at every call site. Also, building a collection from the current request's "p" value gives no way to choose whether it is treated as encrypted. Both should be easy from callers.

Right now ParameterCollection offers a property that returns _parameters, and for reading one value it offers only Get<T>, which looks up the name in _parameters and runs it through TypeConvert.ChangeType. Most callers want plain strings, so they all write Get<string>. CreateFromCurrentRequest reads request["p"] from HttpContext.Current and passes it to the constructor that takes just the query string. It probably always goes through the encrypted path, so callers that get a plain "p" value cannot use it.

I'll add a non-generic Get(string) that calls Get<string>, so conversion and missing-key behaviour stay the same as the generic version. I'll also add a CreateFromCurrentRequest overload taking a bool and passing it to the constructor that accepts the encrypt flag. I still need to check that this constructor exists and handles both values of the flag. The old overload stays as it is for existing callers. Tests should confirm that Get and Get<string> return the same result, and that the new factory with true behaves like the old one. Meanwhile other code is moving from Env.SessionManager to ContextManager.Current, and some callers now use the fully qualified CymeVik.Common.Core.ParameterCollection.